The scene table that fills in the empty serialized fields of the example slot scenes has no case for colour lists. Some machines keep a list of line colours and index into it when they draw or highlight pay lines. In the test scenes that list stays empty, so a win can fail or throw once lines are shown. The table should give any empty colour list a small set of line colours so that line wins can be run and checked on every machine.

The field-filling loop in SceneTable looks at each empty list or array field on the scene's components and picks a filler by element type. A list of the symbol type gets the plain symbols, unless the component is a CSlotMachineBase. AudioClip lists on the machine get one clip per symbol. An int array whose name contains "Bet" gets BetLadder. CCardData and CCard lists get the deck and the player cards. A field whose element type is Color matches none of these branches, so it stays empty. The new scatter-machine tests need a line win on every machine with seed 5, and a machine that looks up a colour by line index probably breaks on that empty list. That is my reading of why those wins need this.

I'm adding a branch for Color, built through the same ListOf helper so it works for both List and array fields. I'm not tying it to a field name or to the machine component, because any colour list in these scenes is most likely line colours and the rule stays simple. It yields ten colours whose green channel steps by tenths. Each entry is boxed to object, unlike the other branches shown, which pass typed lists. I still need to check that no machine keeps more than ten lines while indexing colours by line number. If one does, the count should follow CurrentMaxLinesCount instead. I'm also updating the summary comment so it lists the colour rule.

A test should load each machine with the win seed, spin, and assert a positive win and no entries in EngineLoop.Exceptions. SpinTakesTheBetAndTakePaysTheWin already does this.